Several namespaces in the compiler's expression and overload-resolution layers have names that say nothing about their contents. Some are numbered (Expressions2, Trees2, Storage2, Descriptors2, Metadata2, CodeEmission2) and some are strings of random characters. Reading ProxyInterceptor or any of its neighbours means guessing what each qualifier refers to, which slows review and makes mistakes easy. I want each of these namespaces to have a name that describes what it holds, used the same way everywhere in the project. Behaviour, error codes and messages must not change.

ProxyInterceptor derives from an expression node type in Expressions2 and implements the IExpressionVisitor interface nested in CollectionNode inside kQ6lLEiph6qBvDDEKMl. Its members carry the same opaque qualifiers. CurrentNode is a Trees2.Expression2. GetMethods takes a Descriptors2.TypeInfo and returns a list of Storage2.ArrayNode. RewriteNode casts CurrentNode to P228XmisICvLpRiCwRd.Comparer. The 1929 error path casts the method to Metadata2.AttributeBuilderSource to get its return type name. None of these prefixes tells a reader whether a type is a tree node, a type descriptor, a member or a method, and that is the whole problem.

My plan is to rename the namespaces, not to add aliases or using directives in each file. An alias would leave the real names in place and spread local spellings that disagree across files. A project-wide rename gives one name per concept. I am choosing names from what the types are used for. TypeInfo goes under ModelTypes, ArrayNode under ModelMembers, AttributeBuilderSource under ModelMethods and Expression2 under ExpressionModel. The ExpressionNode base used for method groups goes under MethodGroups, the CollectionNode visitor and resolution flags under OverloadResolution, and Comparer under MemberExpressions. The same pass covers the initializer namespace (ModuleStartup), the clone context (TreeCloning), the emitter base (DelegateCreation) and the namespace imported by StaticFieldHoister (ILWriting).

This is a pure rename, so every use must move together or the build breaks. That includes base-class lists, field and parameter types, generic arguments such as Cast<...> and List<...>, casts, and `using` directives like the one in StaticFieldHoister. The explicit interface implementations in ProxyInterceptor need extra care. Each one is written as the fully qualified interface name followed by the member name. Renaming the interface's namespace means rewriting all four of those headers: L2Pa6QuuGP9, jNDa6P162NW, dCWa6M96cDU and PPva6o2hSif. If one is missed, it no longer matches the interface and becomes a compile error. The member names themselves are also unclear, but renaming interface members is a separate change and I am leaving them alone here.

Nothing about behaviour should move. GetMethods still returns null when there is no callContext. It still builds a new list via Cast, which throws if an element is not an ArrayNode. CanIntercept still returns true and CreateChild still returns null. The jNDa6P162NW handler still marks the method used and reports 1928 for a nonzero reason or 1929 for zero, and returns true. The `(object)CurrentNode as ...Comparer` cast keeps its object hop, so only the qualifier changes. Reflection is the main risk. If anything looks types up by full name string or serializes type names, the rename would break it silently, so that still needs a look across the project.

Beyond the three neighbouring files that already use these types (CompositeNode, StaticFieldHoister, ExpressionEmitter), more files reference these namespaces. The rename has to reach all of them, and the namespace declarations themselves have to change where the types are defined. I will lean on the compiler: any missed reference fails the build, which makes the compiler a reliable checklist.

For tests, the key check is that the project builds with no leftover references to the old names. Beyond that, existing tests should pass unchanged. In particular, any test that triggers errors 1928, 1929 or 1945 should still see the same codes and message arguments, including the return type name in 1929, which goes through the renamed AttributeBuilderSource cast. A quick search for the old namespace strings after the change confirms nothing in comments or string-based lookups was left behind.